The tutorial menu no longer fits the reworked race-weekend and sponsor calls on the game state. Those calls now speak of previewing a sponsor and manufacturer without committing to them, and of whether starting a weekend spends energy, consumes boosts and overrides the random seed. The tutorial has to keep its behaviour: a provisional default sponsor and Chevy for a new player or one who skips, and a fixed seed for tutorial 1. Separately, a misconfigured tutorial is supposed to count as a win after a second, but that fallback never reaches the results screen.

The tutorial menu makes three of these calls into the game state. When only the first tutorial is unlocked, and again in the skip handler, it sets a sponsor and Chevy with save: false so nothing is committed. In ActuallyStartTutorial1 it starts a race weekend with doTuningSimulation: false, hasGarageBeenVisited: false and randomSeed: CurrentRandomSeed. The weekend start now takes useEnergy, consumeBoosts and seedOverride. The new map screen calls it as StartNewRaceWeekend(true, true, null) for a real weekend, so probably it spends energy, consumes boosts and leaves the seed alone. The sponsor setter now takes a preview flag in place of save.

I am mapping each call by what the tutorial means, not by the old argument positions. save: false becomes preview: true, the same "don't commit this yet" choice. A tutorial weekend should not cost the player energy or boosts, so both flags are false. Its seed still comes from CurrentRandomSeed, now under seedOverride. Named arguments stay, so a reorder of the signature cannot slip the wrong boolean into the wrong slot.

The other fault is in the default branch of the tutorial switch, which runs Invoke("OnTutorialComplete", 1). Unity's Invoke can only call methods with no parameters. OnTutorialComplete takes a RaceWeekend, so the delayed call fails and a misconfigured tutorial strands the player. One fix is to drop the parameter from OnTutorialComplete. But it is public and probably wired as a callback that is handed the weekend, so I would rather not touch it. Instead I'll add a small private parameterless method that passes this.GameState.RaceWeekend on, and point the Invoke string at it. OnTutorialComplete only switches to TutorialResultsScreen and ignores its argument, so a null weekend here is harmless for now.

A test should pin three things. Starting tutorial 1 must leave energy and boosts untouched and produce a weekend seeded from CurrentRandomSeed. A fresh player and the skip button must end up with a previewed, unsaved sponsor and Chevy. A tutorial index that hits the default branch must reach TutorialResultsScreen about a second later.